On the galaxy map, the mutators selection menu never finds its parts under its root and never subscribes to anything, so the toggle, selected list, scroll view, selected label and unseen counter stay unconnected. The menu should be wired to its elements when the map builds it.

Today `Init` on `MutatorsSelectionMenu` has an empty body. The map controller creates the menu and queries the "MutatorsMenu" element, but nothing looks up the menu's controls or hooks up its callbacks. Fields like `_mutatorsMenuToggle` and `_unseenCounter` therefore stay unset, and the menu cannot respond. I'll have the controller assign `_root` to the queried "MutatorsMenu" element and then call `Init`. Inside `Init` I'll look up each part by name relative to that root. The selected-mutators list is found by its type, `MutatorsElementListVE`, rather than by name. Then I call `AddSubscriptions`.

Scoping the queries to `_root` keeps them from matching same-named elements elsewhere in the map document. `Init` depends on `_root` being set first, so the assignment has to come before the call. Whatever `AddSubscriptions` wires up still needs a look to check that it pairs with a matching unsubscribe when the map is disabled. A test should build the map from its UXML and check that these fields are non-null after setup.